The upgrade item's level bar code is hard to read. The stored full-bar width has a misspelled name, the fill fraction uses a vague local and a bare 5 for the number of levels, and the upgrade panel has the same kind of magic numbers. Clean this up so it reads clearly, without changing how the bar fills.

Right now `init` runs once, guarded by `isInit`, and records the editor-set `pixelInset.width` as the full bar in `levleProgressMaxLength`. The level refresh calls `init` first, so the width is always captured before the bar is narrowed, and then sets the inset width to that maximum times `level / 5f`. The logic is sound. The problems are the misspelled field, the opaque `num`, and the unexplained 5. I'm fixing the spelling to `levelProgressMaxLength`, calling the fraction `progress`, and dividing by a named `LEVEL_COUNT`. That keeps the "2/5 = 0.4" comment meaningful, and the divisor now says what it is. It matches the panel cleanup, where the bare 0.5 s waits become `swichHideTime`.

`LEVEL_COUNT` has to hold 5 so the fill does not change. `level` is already cast to float, so the division stays floating-point even if the constant is an int. The field is private, but other code referring to the old spelling still needs a check. A test should pin that level 2 gives 0.4 of the editor width and level 0 gives zero. It should also confirm that refreshing again does not shrink the bar a second time, because `init` keeps the first width.